Action (akce) records now carry two more yearly amounts plus a remainder after the fifth year. The business object does not yet move these values. Loading from the database drops them, and saving writes them back empty or unchanged. Users can therefore lose budget figures for years four and five. Loading and saving should round-trip these amounts just like the existing year-three amounts do.

The load method reads each amount column from the first row of the first table in the dataset. It converts the value with ToString and casts it to DBDecimal, covering castkaR2, castkaR3, castkaPoR3, castkaPoR1 and the rest, except castkaR1Vyhovuje, which it casts to DBString. The save method copies each field's Value back into the DataRow under the same column name. Neither method knows about the year-four, year-five or after-year-five columns, so those values never reach the object and never get written back. The fix is to mirror the existing pattern in both places, adding castkaR4, castkaR5 and castkaPoR5 next to the year-three entries. Using the same DBDecimal string cast means nulls and empty strings go through whatever handling the other amounts already get, and the new fields stay consistent with them.

A few other pieces probably need checking. The fields or properties castkaR4, castkaR5 and castkaPoR5 must exist on the class. The stored procedures or queries that fill the dataset must return these columns, or the indexer throws on load. The save path's row schema must also contain them. A test should load a record with distinct values in the three new columns, save it, and reload it to confirm each value round-trips. It should also cover a null value in each column, which should come back null.